The game-over menu's Update carries a leftover local flag, `isit`, which is set to true and used only to compare the countdown readout's active state against true. It makes the visibility check read oddly. Please tidy it so the check reads plainly, with the countdown behaving exactly as it does now.

In `GameOverMenu.Update`, the code declares `bool isit = true` at the top and assigns it nowhere else. Its one use is the check `CountDownNumber.gameObject.active == isit`, which is just `active == true`. The variable adds a name that means nothing and suggests some state to track when there is none. Testing `CountDownNumber.gameObject.active` directly is exactly equivalent, because `active` is a plain bool. So I am dropping the local and leaving the touch loop and the rest of the method as they are.

I considered switching to `activeSelf` or `activeInHierarchy`, since `active` is the older property. I am not doing that here, because it could change behaviour when a parent object is inactive. That belongs in its own change.

A test should pin down that the text updates to the charge plus "%" while the readout is visible and stays untouched while it is hidden.